The LU-based methods on the matrix class break or give wrong answers. Solving A·x = v with `ResSoustavu` fails outright on a fresh matrix. `Inverz` and `Det` only work when called on the same matrix they are given. `DejP` returns the transpose of the permutation matrix, so P·A ≠ L·U whenever rows get swapped. The portfolio weights are computed through this decomposition, so these need to be right. Each method should work on a fresh instance and follow the documented P·A = L·U convention.

`LUrozklad(matice)` writes its results into this instance's `L` and `U` fields and loops over this instance's `Radky` and `Sloupce`. The callers do not respect that. `ResSoustavu` calls `LUrozklad(v)` with the right-hand-side vector. That vector is not square, so it throws on the square check, and even if it passed it would decompose the wrong thing. `Inverz` and `Det` call `matice.LUrozklad(matice)` / `mat.LUrozklad(mat)`, so the factors land on the argument's fields. They then read `this.L` and `this.U`. Unless the caller happened to write `A.Inverz(A)`, those fields are still null.

I am choosing one rule: the decomposition of the argument is always stored on `this`. So `ResSoustavu` decomposes `this`, and `Inverz` and `Det` call `this.LUrozklad(matice)`. That is also how `DejP` is meant to keep them. Decomposing into the argument would scatter the factors across objects and leave the guard `this.L == null` meaningless. The size requirement still stands, because the loops use this instance's dimensions. I will reword the comments to say the given matrix must match this size, instead of saying it must be the same matrix.

Separately, `DejP` sets `P[pi[i], i] = 1`, which yields Pᵀ. For P·A = L·U, row i has to pick row pi[i] of A, so it must be `P[i, pi[i]] = 1`. `Det` uses `detOfP` and the diagonal of `U`, so it should be unaffected by this. I should still check whether `DejP` itself decomposes when `L` is null; it probably does.

The test should use a 3×3 matrix that needs row swaps, with one nonzero per row. It should check that `ResSoustavu` returns the exact solution on a fresh instance. It should also check that `DejP` equals the zero pattern of A transposed, since P·A is then diagonal.